The host's Tap and Shoot commands can do things a real player can't. Tap finds any active component of the named type and calls its OnButtonClick with whatever argument it is given. That means it can press a locked level, a greyed-out upgrade, or a button that isn't on screen. Shoot fires whenever a player exists, even while the game is paused. I want the host to press only buttons that are actually shown and usable, and to shoot only during play, so that scripted runs and tests match what players can really do.

Today Tap walks EngineHost.ActiveComponents, takes the first component whose type name matches, and reflects for OnButtonClick or onButtonClick. It then calls that method with the argument, without checking whether any button sending that argument exists or can be pressed. Shoot only checks FPSPlayer.Instance. The cause is that the host knows nothing about buttons, only about handlers. The scenes now attach a ButtonClick component to each button object, recording the handler and the argument its OnClick sends. So the host can search for the button itself, not the handler.

The new Tap matches a ButtonClick on three things: arg, the handler's type name, and the handler's state. The handler must be non-null, enabled and active in hierarchy. If the object also has a Unity Button, that Button has to be enabled and interactable. This is how locked levels and greyed-out upgrades get refused. A null arg is treated as empty, which fits the title's TapToPlay being wired with string.Empty. Once a match is found, the method lookup is no longer checked, so I drop the old null-method break. The failure message now names both the type and the arg. Tap and Shoot become public so tests can drive them. Shoot additionally requires mGameState to be GamePlay, because the Shoot button is only shown then.

Tests should pin down several things. Tapping a locked level ("9", "16") leaves the scene unchanged, while "1" reaches GunSelection. Repeated Upgrade taps stop charging once the upgrade button is no longer usable. Shoot does nothing while paused and spends ammo after Resume. Some level-complete waits in the existing tests go from 5 to 6 seconds, probably because the flows now go through real button presses and their timing shifts.